The Book's trade offers page can only show another nation's offers and demands if the player first goes to the separate Nations page, picks a nation there, and then comes back to Trade offers. That is roundabout, and the Nations page does nothing on its own. The player should be able to pick a nation right on the trade offers page. With no nation picked, the page should show the local player's own offers, including each time the Book is opened again.

Today GameBookNations (Part 77) builds a "Nations" Book page holding a ToggleGroup list of Book_FactionSelectionUI rows and a Book_FactionScrollView. It stores that view in the static Scenes.factionScrollView and wires it into tradeOffersView.factionSelector. That static field exists only so the trade offers page can reach across to another page. The Nations page has no other use, so its only effect is to make trade offers depend on a different tab. The test that clicks Nation(Clone)[2] and reads Scenes.factionScrollView.selected is the only other reader I know of, though I still need to grep for any others.

My plan is to drop the Nations page and the static field from this file and move the list onto the trade offers page itself, in the trade file's Part 72. There, a "Nations" child builds the same toggle rows and Book_FactionScrollView, and it is handed straight to Book_TradeSellBuyView.factionSelector, so the static tradeOffersView goes away too. I could keep the separate page and only add a shortcut, but that keeps a useless tab and the hidden link between pages. The toggle group should allow switching off, so the player can return to the local view with no nation selected. The header comment here should stop mentioning the nations page.

The tests need to change with this. The scoreboard test drops its Nations part. The trade test should pick nation [2] from the page's own list and see that nation's demand with no "Available" line. It should then close and reopen the Book and check that the page shows the local player's offer and stock again.